The key selection and opening logic on the terminal uses its own names for a key's stock state and resource type, and these no longer match the names the rest of the terminal uses. States such as "in box" and "deposited" are easy to mix up. This logic should use the same shared stock-state and resource-type values as the login page and the key registration code. Keys must still be selected, counted and reported exactly as before.

Today the selection loop selects a resource only if its Status is 0 and its InStock is GARROLIA_InStock.InBox. It decrements avCnt when Status is above 0 and InStock is Deposited. GetNonCompleteResCnt counts resources with Status 0 or InStock Deposited. When resources are opened, the "Key: … in keyplace …" line is added only for resources whose TYPE is GARROLIA_Resource_Type.KeyCell. The login page now switches on No, Yes, OtherCabinet, DropSafe and KeyInBox. The registration code assigns GARROLIA_Resource_Type.Key straight to TYPE, with no int cast. So this file has to use the same vocabulary. Otherwise it disagrees with the rest of the code, and probably will not build against the shared enums.

The risk is mapping the meaning, not just the spelling. InBox in the selection check means "available in the cabinet", so it becomes Yes. It must not become KeyInBox, even though that name looks closer. Deposited means a key held in a box, so it becomes KeyInBox, in both the avCnt check and GetNonCompleteResCnt. KeyCell becomes Key. I keep every comparison and the Status conditions unchanged. Any other file still using the old names needs a look. A test should confirm three things: only Status 0, in-stock keys get selected, boxed keys still reduce the available count and count as non-complete, and opening a key still produces the keyplace message.